The service-handling code in the setup form declares timeout values that suggest the stop and status calls are time-limited, but nothing ever uses them. Readers are misled and the compiler warns about unused variables. The dead timeout declarations should go, without changing behaviour.

When the status is queried, the code builds a TimeSpan named tout from _Timeout and then reads controller.Status without using it. In the stop path, it builds a local _TimeOut from the _TimeoutStop field (400000 ms), calls controller.Stop(), and then calls WaitForStatus(ServiceControllerStatus.Stopped) with no timeout argument. The comment there already says this wait blocks with no time limit. So neither TimeSpan is ever passed anywhere, and _TimeoutStop exists only to feed the unused local. The local _TimeOut also differs from the field _Timeout only by letter case, which makes it easy to misread.

I'm deleting the two locals and the _TimeoutStop field. I'm not passing the TimeSpan into WaitForStatus here, because that would change behaviour. It would turn an unbounded wait into one that can throw on timeout. Whether the stop wait should be bounded is a separate decision with its own error handling. _Timeout stays, because other code in the form probably uses it; that needs a check. There is nothing new to test beyond confirming that the build succeeds and the status and stop paths behave as before.